In StrategyManager, the code that registers a strategy and the code in CreateStrategy use meaningless local names like num, value and obj. This makes the flow hard to follow and review. The locals should have descriptive names, and behaviour must stay exactly the same.

When a strategy is registered, the method subscribes to NewLog and SettingsChanged. It then gets an index from GetNextIndex and wraps the strategy in a StrategyManagerItem. It stores that item in the strategies dictionary, writes a trace log and fires StrategyAdded with the item. CreateStrategy asks Core.Instance.Strategies to build a strategy from a StrategyInfo and raises StrategyCreated with the result. The locals num, value and obj say nothing about what they hold. "value" is especially misleading next to a dictionary assignment. I rename them to index, item and createdStrategy. That is the narrowest change that makes the intent readable, and I won't restructure anything or touch the logging call.

The order has to stay as it is: the item is stored before the log line and before StrategyAdded fires, as the existing comment requires. The event arguments also stay the same objects. The renames are local only, so nothing outside the method should be affected. There is no new behaviour to test. Existing tests around adding and creating strategies should keep passing unchanged.